When a trade window closes without the trade going through, because either player cancels, the items I put on my side of the trade vanish from my item window. Whatever I offered in a trade that does not happen should come back to my inventory.

TradeChildWindow_Closed currently removes the window from WindowManager.Windows. When I closed it myself and the trade is not done, it then tells the other side about the cancel. Nothing touches itemListBoxControlYour. The ItemListBoxItemControl entries I dragged in from the item window stay in that list box and are thrown away with the window. So a cancelled trade, by me or by the target, loses my offered items in the UI. The test has the other side cancel and then expects the Potion row back in the inventory list.

The Closed handler is the single place both kinds of cancel pass through. So when DialogResult != true, and before the cancel notice goes out, I move each control out of listBoxItems and into MainPage.GetMainViewControl().ItemWindow via AddItem. I snapshot the items with ToList first, because removing entries while enumerating the live collection would fail. Each control has to leave its old list before it is added to the new one, since a control can only have one parent. When the trade succeeds I leave the items alone.

The return happens in Closed, which runs after Close has returned. Tests that check the result right away may need to wait, which is probably why other tests now use RunUntil or RunUntilIdle.